Building an IntRectangle from a System.Drawing.Rectangle gives a rectangle whose Min.Y is above its Max.Y. It also does not undo ToSystemDrawingRectangle. Converting a rectangle to System.Drawing and back should return the original, with Min below Max.

The constructor sets Min to (Left, Bottom) and Max to (Right, Top). In System.Drawing, Bottom is Top plus Height, so for Rectangle(1, 2, 3, 4) this gives Min (1, 6) and Max (4, 2). Min.Y ends up greater than Max.Y. The existing test even asserts this inverted result. ToSystemDrawingRectangle goes the other way: it turns Min (1, 2), Max (4, 6) into Rectangle(1, 6, 3, 4), using Max.Y as the drawing Y. So the two conversions are not inverses. Undoing that mapping means Max is (Right, Top) and Min.Y is Top minus Height.

Swapping which edge goes to Min and which to Max would not work, because ToSystemDrawingRectangle takes its Y from Max.Y. I keep Max as it is and compute Min.Y from Top and Height. A zero height gives equal Y values. I will update the test so Rectangle(1, 2, 3, 4) yields Min (1, -2), Max (4, 2), which maps back to the same Rectangle.